Each test class in the Elvelix test suite has its own small helper for running raw SQL that sets up fixture rows no SqlServerService method writes. Some classes even borrow another class's helper, as this warehouse-map test does with StockBatchesTests.Exec. The copies also differ: some return the first value and others return nothing. Every test should seed data through one shared, parameterised way of running a statement. That stops fixtures in one class depending on another class's internals.

Right now this test class seeds ARTANAG and NOTEMOVIM rows by calling StockBatchesTests.Exec(sql, …). That is an internal static helper on another test class. It opens a SqlConnection on sql.ConnectionString, binds the values as @p0, @p1, … and returns ExecuteScalar. OrdersTests has its own private Exec that uses ExecuteNonQuery, and ExportersTests has one with no parameters at all. The duplication exists because SqlStandIn exposes only a connection string. I'll put a single Exec(statement, params object[] values) on SqlStandIn itself. It keeps the @pN binding and returns the first value, because StockBatchesTests reads an inserted id from it with Convert.ToInt32. Then I'll delete the three copies. The other option is to keep StockBatchesTests.Exec as the shared one, but that ties unrelated classes to a test class. The fixture that every class already receives is the natural home.

In this file the change is only at call sites: the ARTANAG insert and the NOTEMOVIM loop become sql.Exec(...), with the same statements and values. ExportersTests calls come with no values, so the params array has to accept being empty. Returning a scalar is harmless for plain inserts. The existing tests are the check. The picking-sequence assertion should still return only the WMT_00000021 entry with sequence 4, and StockBatchesTests should still get a usable NOTEMOVIM id back.